A compound conventional multilingual text only updates its first part when asked to refresh its base string. If a later part cannot update, for example because its resource id is missing, the failure goes unreported. Any failing part should make the update report failure and give an error message.

Right now the compound's TryUpdateBaseString passes the call only to m_AppendedObjects[0] and returns that element's result and error message. Every appended part after the first is never asked to update. So a missing resource in the second part is never noticed, and the caller sees success. I want to loop over all of m_AppendedObjects and return false with the failing element's errorMessage at the first part that fails. Only when every part succeeds do I return true with a null message. I'm stopping at the first failure rather than collecting every message, to keep the single-errorMessage contract. The catch is that parts after a failing one are then left un-updated, and the comment should say so.

The test should build a compound from a good string-based part followed by a lazy resource part whose id, "NoSuchId", doesn't exist. It should then assert that TryUpdateBaseString for English returns false and that errorMessage is non-null. That pins down that the second part really is consulted.